Special-document blanks can now carry a subtype within their document type, but the blank-selection control does not expose it. Screens that use this control cannot show or bind the subtype of the chosen blank. The control should provide the selected blank's subtype and raise a change notification when it changes, so dependent fields can react. Clearing the blank selection should not wipe out the subtype already chosen.

Right now SpecialDocumentViewModel holds the owner view model, the list of blanks loaded for the document type, and the selected SpecialDocument. When an id is passed in, the constructor looks up that blank. The SpecialDocument setter raises change notifications for SpecialDocument and HasSpecialDocument and then invokes PaidActionChanged. SpecialDocument now has a nullable Subtype_Id, and Subtype is a domain object with a type id and a Name. Nothing in the control turns that id into an object that a view can bind to. So I am adding a Subtype property backed by a field, with its own PropertyChanged notification. It gets its initial value in the constructor from the preselected blank, and the SpecialDocument setter updates it.

Lookup goes through the owner's UnitOfWork, using DbSet<Subtype>() and matching on Id. If the blank is null or has no Subtype_Id, the lookup returns null. The setter only assigns the subtype when the lookup is non-null. That keeps the previous subtype when the blank is deselected, or when the new blank has no subtype, and the comment documents the deselection case as intended. I call AsEnumerable before FirstOrDefault, which probably loads the whole set into memory. That is acceptable if subtype tables are small, but I should check it. The public setter skips notification when the same instance is assigned again. Tests should check three things: the initial subtype comes from the preselected blank; selecting a blank with a subtype updates it and raises "Subtype"; deselecting leaves the old value in place.